The restaurant-completed views in the Chef cooking flow do not build. Their state calls use a `prefix:` argument and enter/exit wait conditions that the state-control helpers do not provide. The flying-coin animation and the hide wait must compile and work so the flow runs.

Today the coin view calls `_control.ToState(prefix: "fly")` and `_control.WaitForStateAsync(prefix: "flying", WaitForStateCondition.Enter)`. The popup view uses the same `prefix:` form for "popup_show", "popup_hide" and "diner". The state helpers in BB.MonosyneExt.Utils probably take a state id (`GetStateById(holder, stateId)`), not a `prefix`. This file also does not import that namespace. `WaitForStateCondition` has no `Enter` or `Exit` yet. So I import BB.MonosyneExt.Utils and pass the state id positionally. I do not add a `prefix` overload, because nothing else needs prefix matching.

For the enum, `Enter` becomes another name for `Beginning`, the same way `EndsAsAbsolute` names `Done`. `Exit` needs real handling: `WaitForStateAsync` sends it to a helper that waits on the state's `Exited` event. If the state is not active, the wait completes at once. The enter wait still has to be requested before `ShowFlyAnimation`, or the entry can be missed. A test should check that the "flying" enter task completes when the fly state runs. It should also check that the "popup_hide" exit task completes only after the hide finishes, and that an exit wait on an inactive state completes right away.